The group chart fails when gap samples (DateTime.MinValue) sit at the ends of a series. A gap in the last sample makes point building read past the end of the array. A gap at the first position makes the previous-valid-index lookup return -1. Either case can crash or index badly. The chart should render these series without errors.

GetPreviousValidIndex returns index - 1 unless dates[index - 1] is a gap, and then it returns index - 2. Its doc comment assumes index is at least 2 in that case. When index is 1 and dates[0] is a gap, it returns -1, and any caller that indexes with that probably throws. The two point-building loops, one keyed on times and one on dates, look at the following sample. If it is a gap, they jump to index + 2. When that gap is the final element, index + 2 equals the array length, and values[next] goes out of bounds. The existing comment already admits this.

I want the smallest fix that keeps current behaviour for interior gaps. I clamp the previous index to at least 0 and the next index to at most the array's last position, so at the edges the gap sample itself is used. Skipping the point altogether or searching further for a real sample would change the chart's shape elsewhere. Clamping only touches the failing edge. The doc comment and the inline comment need updating to say this.

Tests should cover a series whose last sample is a gap, a series whose dates[0] is a gap with index 1, and an interior gap to confirm it is unchanged.